Several report mapper and business classes carry cryptic or misleading identifiers, such as a parameter called idCODIGOINTERNO that actually receives a questionnaire code, and names like pcc, nm and sol. These names make it easy for readers to misread what values flow through. Rename them to descriptive names without changing behaviour.

In the characteristics mapper, ObtenerCaracteristicasTipo takes an int named idCODIGOINTERNO and passes it to negocioImpresion.getCaracteristicasXTipo. The name suggests an internal article code. The sibling mapper in the DataSource namespace has the same method, which takes a parameter called pcc and forwards it to GetCaracteristicasPCC. That mismatch is the readability problem. As I understand it, both methods receive a questionnaire code, so I name the parameter codigoCuestionario in both places. That keeps the two mappers consistent. The call target and the return of _lstCarac stay exactly as they are.

This is a pure rename. Callers that pass the value by position are unaffected. Any caller that uses a named argument would still need updating, so I should search for idCODIGOINTERNO: usages. Probably none exist. Along the way I also tidy related names: _lstArticulosDN, the nm lambda variable, the sol alias, and a "fictios" typo in a comment. A test only needs to confirm that the same lists come back as before.